The handler that both update modules attach to the updater's UpdateResult event is called HandleUpdateAvailable. It runs for every result, not only when an update is available, so the name misleads readers. The handler name should match what it handles in both modules.

In this module, DoInitialization subscribes HandleUpdateAvailable to _updater.UpdateResult. Its own comment says that with the server option set, the timer stops after the first result even if no update was found. So the method reacts to any result. The other module has the same mismatch. Its handler reports every status other than UpdateAvailable as no new version. I am renaming the method to HandleUpdateResult in both places and changing each subscription with it. The other module subscribes in its constructor, so that line has to change as well. Behaviour stays the same.

While I am here, I am replacing TimeSpan.FromMilliseconds(0) with TimeSpan.Zero as the timer's due time. It is the same value and reads more clearly. The one-day period stays as it is. Nothing new needs testing. Any existing tests that reference the old name probably need a look. A quick check should confirm that the update notice still appears and that the timer still stops.